On the migration wizard screens that show grids, the progress log box is drawn over the lower part of the panel, so the bottom of the grid is hidden and can't be clicked. The panels should show in full while the progress log still works.

In WinForms, the order of Controls.Add sets the z-order: the first control added is at the front. Right now rtb_Progress is added right after gb_Migration, so it sits in front of nearly every other control (lbl_LogFile, gb_PickFacility, gb_FacilityInfo, gb_UserStations, gb_Finish, gb_MigrationDone and the others). The grid screens extend below the top of the progress box, so where they overlap, the box covers them. The fix is to add rtb_Progress last, which puts it behind the panels it overlaps. I'll add a short comment explaining why, so nobody moves it back.

I could call SendToBack at runtime or change the sizes instead. But the designer order already controls stacking, and fixing it here keeps the layout unchanged. Other files in the project may still need a look for anything that relies on the old order. A test should check two things. On the grid screens, the full grid is visible and clickable. During the migration step, rtb_Progress is still visible and updates, which probably depends on no visible panel covering it at that point.